Three things are broken in the report designer. Cutting an item in one section and pasting it into another does not work, and neither does copy and paste. Clicking an item and pressing Delete does nothing, because the key never reaches the section. Every time someone presses OK in Print Settings, the margins grow: a 100 margin comes back as 254, and it grows again on the next OK. Users should be able to move and copy items between sections, delete a clicked item with the keyboard, and confirm page setup without the margins changing. Tests should cover each case.

In the section control, the cut and copy handlers put each selected CControl on the clipboard with Clipboard.SetDataObject(c). The raw control object is passed straight in. Paste reads it back in a different section, and as things are, nothing arrives there. My best guess is that the paste side asks for the data by its type, and a bare object only works with some clipboard backends. Wrapping each control in new DataObject(c) stores it under its own type as the format, so a read by that type should find it. The paste handler still needs a look to confirm it reads by that type. I would rather change the writing side than special-case the reading side, because DataObject is the documented container for this.

Delete fails for a simpler reason. OnMouseDown selects and drags items, but it never takes focus. Keyboard input therefore stays on whatever control last had focus, and the section's OnKeyDown never sees Delete. Calling Focus() right after base.OnMouseDown(e) fixes this. Doing it on every press, even off all items, is fine: a press in a section means the user is working in that section.

The page setup handler is the clearest bug. The dialog already edits m_report.pageSettings in place. After OK, the code multiplies each margin by 2.54 and truncates it, so the value is converted again on every confirmation. I am removing that scaling completely, not trying to run it only once, since the dialog owns the units. I am also setting EnableMetric = true so the dialog does its own conversion when it shows values in millimetres. That conversion can round, so after OK a 100 margin may come back a little lower. I will allow a small range, not exact equality. SetWidth() and Show(m_state) still run after OK, so the report width should still be recomputed.

For the tests, I am pulling the form-and-control setup out of the existing design-view test into a Host helper. A second helper adds a CData for Orders.Amount to the detail section, hosts the report, and returns the section controls from the design control. Per the existing comment, that list runs report header, page header, detail, page footer, report footer, so index 1 is the page header and index 2 is the detail. A Click helper sends OnMouseDown and OnMouseUp at the centre of an item. A Menu helper finds a menu item by field name and calls PerformClick.

The first test cuts from the detail and pastes into the page header. It checks that the detail is empty and that the header has one CData with alias OrdersAmount. It then copies from the header and pastes into the detail, and checks that both sections hold one item each. The second test clicks the item, asserts detail.Focused, sends Delete through OnKeyDown, and checks that the detail is empty. The third test answers the next dialog with OK. On Mono, the page setup dialog's OK button does not set DialogResult on its own, so the test clicks its AcceptButton. It then presses btnPrintSettings and checks that the left and right margins stay between 98 and 100 and that iWidth is positive.

One remaining risk: the clipboard and focus tests need a shown form, so each test closes its form at the end to avoid leaking windows between tests.